The offline status checks in the branch outbox do not agree with the rest of the offline store. The outbox tests replace and void results against member names such as Replaced and Added that the result types' status enums do not use, and other call sites use yet other names for success. There should be one shared set of offline status values, so that the code builds again and "success" means the same thing at every call site.

In the outbox's seal path, a replace is treated as successful only when `res.Status` equals `SilaOfflineReplaceStatus.Replaced`. Any other status throws `NotReadyException`. The void-after-deposit path treats `SilaOfflineVoidStatus.Added` as success: it writes `VoidSeq`, calls `LoadStates`, and throws so a later pass retries. It treats `AlreadyVoided` as the case where the seq is read back, and any other status throws. Other call sites name the same success outcome `Void`, `OK` or `Ok`. The result classes (`SilaOfflineReplaceResult`, `SilaOfflineVoidResult`, the open, envelope and snapshot results) now declare `Status` as `Velrato*` enums. So these comparisons have to move to `VelratoOfflineReplaceStatus.Ok` and `VelratoOfflineVoidStatus.Ok`. `AlreadyVoided` keeps its name.

I could add aliases such as Replaced or Added to the new enums to keep old call sites compiling. I would rather not, because aliases keep the naming drift alive. VB is case-insensitive, so a site written as `.OK` still binds to `Ok`. The void enum pins `Ok = 0` because callers test success as the value 0. The replace enum lists `Ok` first, so it is also 0 without an explicit value. I need to check that no code stores or compares these statuses as raw integers under the old ordering.

A test should pin down three things. A replace that returns anything other than `Ok`, such as `NotPending` or `KindMismatch`, must leave the row unsealed. A void that returns `Ok` must record `VoidSeq` and defer. `AlreadyVoided` must take the read-back branch rather than throwing.